The main form's code carries leftover clutter: locals that are assigned and never read, single-use copies of selectedDevice, and redundant "? true : false" ternaries. They trigger compiler warnings and obscure the button-enable logic. We want this tidied with no change in behaviour.

In the button-state update method, plCount is set from dataGridPlayList.Rows.Count and then never used. The switch on selectedPLTab decides isRowInPLCount without it. The Enabled value for buttonPLItemSave is wrapped in "(isPLRowsCheck && playListModifying) ? (true) : (false)", which just returns the boolean it already has. The same patterns repeat across the project's partial class files. These include unused DataGridView casts, empty handlers that read SelectedRows.Count, and copies like "Device device = selectedDevice" that exist only for a null/Valid check. So I'm cleaning them up together as one sweep rather than fixing this method alone.

I drop plCount and assign the plain conjunction. Rows.Count is probably a simple property read, so removing it should have no side effect, though I'll confirm that for any similar removal elsewhere. Where a device local is inlined, I re-read selectedDevice for the null check and then for Valid. That's equivalent as long as nothing changes the field in between; these are UI-thread handlers, so that should hold, but I'll check. A quick check should confirm that the button enabled states for each playlist tab are unchanged.